The attribute classes under Dalronia.Formatting.Attributes refer to Dalronia.Xml.IAttribute through an alias named n1CE3Attribute. The name is opaque and makes the value maps hard to read. The alias should carry the interface's own name, IAttribute, so the code reads naturally without any change in behaviour.

In this file, and in UnitAttribute, PositionTypeAttribute, TabStopAttribute, VisibilityAttribute and the other enum-style attribute classes, a using alias maps n1CE3Attribute to Dalronia.Xml.IAttribute. That alias is then used as the type argument of the private readonly values field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap. Why the alias has this name is unclear. It tells a reader nothing, and they have to look up the using line to learn it is just IAttribute.

The smallest fix is to rename the alias to IAttribute and update the one field declaration that uses it. I am keeping the alias rather than dropping it in favour of a full namespace import, because the file already aliases its other Xml types the same way (IXmlNode, XmlTree). Nothing else in these classes changes: keys, codes and map contents stay the same. The same edit goes into every attribute class that carries this alias. I also need to check that no file declares or imports another type called IAttribute that the new alias would clash with. A clean build plus the existing parsing tests for these attributes should be enough to confirm that behaviour is unchanged.